The per-run game state is reached through names that say nothing about what they hold: the current run's gold, backpack items, hero roster, region and leader sit behind something called "Inventory2". Each hero's active equipment slots are called "Equipments2", and a list shuffle helper carries a stray "2" too. Anyone reading the inventory, tavern, shop or screen code has to guess what these are. The wanted outcome is clear, descriptive names for the current run's state and a hero's active equipment, used the same way everywhere. Game behaviour must stay exactly as it is.

Today the inventory screen reaches everything about the ongoing run through GameState.Inventory2. That includes the gold shown in v_Textmesh_Gold, the Region that drives the early-game reorder hint and the room overview markers, the Items list behind the backpack count, the Heroes list whose Experience lights the level-up markers, and the Leader whose quest state decides the non-dungeon overview. A hero's two active slots are Equipments2 and the passive ones are Accessories. "Inventory2" is misleading because the object is much more than an inventory. It is the state of the current run, and the "2" suffix hints at a predecessor nobody needs to know about. I want the property to read as GameState.CurrentRun and the active slots as ActiveEquipment, so the name matches the job.

I could keep Inventory2 as a forwarding alias so the old call sites keep compiling. That would leave two names for one thing, and the confusion I'm trying to remove would creep back. The references are plain member accesses, so a straight rename across every user is mechanical and leaves nothing half-migrated. The same reasoning covers Shuffle2 in the extension helpers, which the tavern calls. It becomes Shuffle, as long as no other Shuffle overload clashes with it. I still need to check that.

The main care point in this screen is the drag-and-drop code, where the view list and the data list are mutated in lockstep. Reordering in the backpack, unequipping back into the backpack, _InventorySwapActive and _InventorySwapPassive each touch items and the run's Items or a hero's ActiveEquipment/Accessories at the same index. Every paired call has to be renamed together so the two stay in sync. The swap between ActiveEquipment[0] and [1] when dragging from one active slot to the other should keep its exact logic. The hero reorder at the bottom writes Heroes[secondIndex] and Heroes[firstIndex], and must keep that order.

Indexing also stays as it is. The room overview loop runs i from 0 while i is below (int)Region. It then indexes v_RoomOverviewMarkers at Region for the next-room marker, so whatever bound assumptions held before still hold. I'm not changing them. The early hint condition still checks Region == DialogSlot.Slot0 and GetCompletedDungeons() below 4.

Beyond this screen, the tavern, shop and ScreenBase all read or write the run state. The tavern has an editor-only null check that creates save data. The shop spends and adds gold, appends bought items and bumps Turns. ScreenBase rebuilds the items list from the run's Items. All of these move to CurrentRun, and the shop's comment that mentions the old name should follow. The data class itself needs Equipments2 renamed to ActiveEquipment. If that field is serialized into save files, I have to look at whether the rename breaks loading existing saves. That probably calls for a serialization name attribute or a migration, depending on how saving works.

For verification, the build compiling with no remaining references to the old names is the first check. Behaviourally, I'd want tests confirming that moving an item from backpack to an active slot removes it from the run's Items and places it in the hero's ActiveEquipment at the same index. Swapping between active slots should mirror into the data. Reordering heroes should swap the entries in the run's Heroes. The displayed gold should match GetGold on the run. A save written before the rename should still load with the equipment intact.